The favourites view model's collections (ImageCollections, FavoriteSource, RecommendedSource, HottestSource) are never set up when the object is created, so touching them before anything fills them throws a null reference. They should exist and be empty from the start. The collection list should always begin with the two local entries, "全部" (all favourites) and "未分类" (uncategorised).

Right now the favourites view model leaves its observable collections null until some loading path assigns them. A binding, or a test that builds the model with no service behind it, can read them first and fail. Other view models such as search, download, cloud, front cover and the lyric list have the same problem, and I am fixing them in the same way. That way the startup tests can build any model and let loads fail without crashing on a null list.

I add a constructor instead of property initialisers. ImageCollections needs two seeded entries, Id -1 "全部" and Id 0 "未分类", and those read more clearly as one commented block. I still need to check that the existing loader, probably LoadSettings or a fetch, appends to ImageCollections rather than clearing it or inserting these entries a second time. Otherwise the two local collections could vanish or be duplicated. A test should pin down that a fresh model has these two entries first and that its other lists are empty, not null.